Only one end-to-end terminal test exists today: an SSH connection with a saved password signs in and runs a command. Everything else goes unchecked against the fixture servers: the password prompt, key files, port forwards, jump hosts, the host key question, telnet logins, copy and paste, scrolling and resizing, Type in All, reconnecting an ended session, and the text size setting. Each of these should have a test. The host key question should also name the host plainly so it can be checked. A failed wait should show what every terminal had on screen.

The terminal tests build a window with `Harness.Window`, open a connection and wait on `Until`. When a wait fails, the message holds only the text the test was waiting for, plus the screen of the one terminal passed to `Shows`. There is a single real case, `SshWithASavedPasswordSignsIn`. The rest of what a user does with a terminal session is never checked against the fixture sshd and telnet servers.

The first obstacle is dialogs. `SessionHost` gets its owner window from a `Func<MainWindow?>`. That is probably `App.Window`, which `App.Start` sets, and which the harness window never becomes. So I need a `Window(root)` helper that wraps `Harness.Window` and puts the result into `App.Window`. The property looks like it has no public setter, so reflection is the least invasive option. With that in place, the askpass password prompt, host key questions and other dialogs show up in `window.OwnedWindows`, and small helpers can find them, read their `TextBlock`s and raise `Button.ClickEvent` on a button found by its label.

The host key question currently builds its text with `string.Format(Strings.HostKey_UnknownText, ...)`. Where the host lands depends on the localized string. I would rather put the host on its own line, followed by the key type and fingerprint, so the text always contains the host as ssh named it. A test can then assert on something like `[host]:2223`. The certificate question formats its strings the same way, so I'll give it the same treatment: plain labels, with the host, name and fingerprint appended.

Key input needs a look too. `TerminalControl` sets `_keyTaken` when it handles a key, and nothing in `OnKeyUp` clears it. My `Press` helper sends a key press and a release, and a later text input could still be treated as part of the handled key and dropped. Clearing `_keyTaken` when the key comes up matches how platforms order events: a key's text arrives before the key is released.

Some edge cases shape the tests.
- **Known hosts:** `known_hosts` survives between runs, so the host key tests first call `ssh-keygen -R` for the fixture ports. Otherwise the question would never appear.
- **Jump host:** the jump host test asks about both hosts in turn. I count the accepted questions inside the wait loop, so either order works and the count should come to two.
- **Refusing a key:** this test forgets only port 2223, the jump host. The first question is about that host, and choosing Cancel should end the session with the ended notice.
- **Port forward:** I pick a free local port by opening a listener on port 0, then expect an `SSH-2.0-` banner through the forward to the jump sshd.
- **Tunnelled telnet:** telnet through a jump host accepts any host key questions that come up.

To diagnose failures, `Until` will append every session's screen through a `Screens()` helper, and `Shows` can drop its own screen dump.

Each remaining test pins one behaviour:
- A password typed into the askpass dialog signs in and is remembered.
- A key file signs in with no dialogs.
- A saved password reaches the telnet login.
- Ctrl+Shift+A and C copy "typed-42", and Ctrl+Shift+V pastes a command that then runs.
- The wheel moves the scroll bar back by 30, `stty size` reports the new rows and columns after a resize, and typing returns the view to the bottom.
- Type in All reaches both signed-in sessions.
- Return on an ended session connects again.
- `TerminalTextSize` sets the font, so a larger size gives fewer columns in the same space.